The enumerator classes in the ExprTester namespace have `Current` property getters that declare a local `Result`, assign `current` to it, and then return it. This ceremony hides intent and clutters the code. Each getter should simply return the backing field, and behaviour must stay the same.

Each enumerator here implements both the non-generic `IEnumerator.Current` and a generic `Current`. The element type is `TestExpr[]` for one enumerator and `TestExpr` for the other two. Every one of these getters declares a typed `Result` local, copies the `current` field into it, and returns it. The local adds nothing. There is no conversion beyond the implicit upcast to `object`, no side effect, and no later use. So returning `current` directly gives the same value and reads more clearly. I could also collapse the getters to expression-bodied members, but I keep the existing `get { ... }` block layout so the change stays minimal and matches the surrounding style.

The same pattern appears in the ExprParser enumerators, where the element type is `Action`. I clean those up the same way so the codebase stays consistent. Nothing outside the getters changes. No test needs new assertions. The existing tests should still show that enumeration yields the same sequence of `TestExpr` and `TestExpr[]` values, and that the non-generic and generic `Current` agree after each `MoveNext`.